Code that ports from the AtlasLogging library's own documentation and samples uses the level constants under the names that library exposes, scoped under AtlasLogging, and the interop layer doesn't offer them. Callers must translate to our enum names by hand. Provide those names too, with matching values.

Right now the interop namespace defines the AtlasLoggingLevel values (AtlasLogLevelDebug, Info, Warning, Error) and another enum that aliases them with ATLOG_ prefixes. 010's browser presents the same values as AtlasLogging.AtlasLoggingConstants with ATLAS_LOGGING_LEVEL_ names, and that path is not available in the interop layer. I'll add a static class AtlasLogging holding a nested enum AtlasLoggingConstants. Each member gets its value straight from the matching AtlasLoggingLevel member, so nothing can drift. Only the names differ: ATLAS_LOGGING_LEVEL_WARN maps to AtlasLogLevelWarning.

I'm using a static class with a nested enum rather than another top-level enum so the qualified path reads the same as the library's. One thing to check is whether a class named AtlasLogging inside the BelreVo.Interop.AtlasLogging namespace makes existing references ambiguous where the namespace is imported or partly qualified. A test should assert that each constant, cast to an integer, equals its AtlasLoggingLevel counterpart.